The girder drawing code passes a bare 7 as the structure type to draw2PointSp and as the element tag. Other drawing routines use the same kind of unexplained numbers. Readers cannot tell what 7 means, and a mistyped number would go unnoticed. The girder type should be named instead, with the same values at runtime.

In the girder branch, draw2PointSp receives 7 as its first argument, the structure kind. The first element of aryObjectID is then tagged with SetTag(7). Both 7s mean "girder", but nothing in the code says so. They also have to agree with whatever reads tags back later, probably code that looks up element kinds. The sibling routines hardcode 8 for walls, 1 for footings and 16 for grid tags. I'm replacing these numbers with the STRT_TYPE enumeration: STRT_TYPE.GIRDER here, and WALL and FOOTING in the sibling routines. The grid tag uses SpecialtyType.SPECIALTY_TYPE_GRID.

draw2PointSp takes a short and SetTag takes an int, so I cast the enum to (short) and (int) at the call sites. I'm not changing those signatures, because that would ripple through every caller. What matters is that STRT_TYPE.GIRDER still equals 7, so tags already written and the readers that match on them keep working. A test should assert the enum's numeric values and check that a drawn girder element still reports tag 7. Other call sites that still pass bare numbers need a look.